The message-type registry only holds heartbeat, death and VIP-info entries. Lobby, login, social, media, purchase, Facebook, album, ladder, shop and spectator messages are coming. Each feature area needs its own number block so IDs stay unique and the registry stays orderly.

Today the registry defines ClientHeartBeat, MsgDeath as Battle + 1 and ReqVipInfo as Http + 1. The types dictionary maps each ID to its protobuf class, and for HTTP requests the class registered is the reply type. Several feature areas are about to add messages, and probably more than one person will work on them. If each area just takes the next free number, IDs will collide or interleave. I want to reserve ranges up front. Lobby, login and social get team 10-99, battle 260-299 and HTTP 1030-1099. Media gets HTTP 1100-1119, and purchase and Facebook get HTTP 1120-1139. Album, ladder, shop and spectator get team 100-119, battle 300-319 and HTTP 1140-1199.

I'll mark the same sections in the dictionary so each area's entries have a clear home. For now these are only comments, with no new constants. The ranges still need checking against the real bases of Team, Battle and Http, so none overlaps an existing ID. A later test should assert that all dictionary keys are distinct and fall inside their reserved block.